The settings screen crashes when it reads the machine-wide AutoCheckForUpdates registry fallback on a machine where that registry key is absent. The comment already promises that a missing key yields "false". Loading should not throw, and the checkbox should default to off unless a user setting overrides it.

Right now the value comes from Registry.GetValue with a default of "0", and ToString() is called on the result directly. That default only applies when the key exists but the named value is missing. When the key path itself does not exist, GetValue returns null, so ToString() throws a NullReferenceException before the per-user AutoCheckForUpdates node is even read. That breaks the stated rule that a missing key yields "false".

I'll use the null-conditional operator on the result. A null then compares unequal to "1" and bAutoCheck becomes "false", with no separate existence check needed. A try/catch would also work, but it would hide other failures and be noisier. The per-user XML setting still takes precedence afterwards. A test should cover three cases: an absent key gives "false", a value of "1" gives "true", and any other value gives "false".